In the order view model, each error-logging block that runs when getting the order token or creating an order fails builds its log entry in a local variable called `logOrderCreateModelModel`. The doubled "Model" suffix is a typo. It makes the code harder to read and search, and it doesn't match the `LogOrderCreateModel` type it holds. I'd like these locals to have a clean, consistent name. The behavior should not change: the same log entry is traced and the same alert is shown to the user.

There are four failure paths in this view model. Two run when `apiService.GetToken` against the order login controller returns `IsSuccess` false. One runs when the `Post<Resultado>` call fails. One runs when `apiResponseOrderCreate` fails. Each builds a `LogOrderCreateModel` with some mix of `Url`, `Messages`, `Parameters`, `ElectronicFormula` and `FilesTotal`. It stores that in a local named `logOrderCreateModelModel` and passes it to `Log.TraceLogOrderCreate`. Then it shows the same "¡UPS!" alert and returns `id`.

The only problem is the name. "ModelModel" reads like a copy-paste slip. Because it appears in every block, it has probably been copied along each time a new failure path was added. Renaming it to `logOrderCreateModel` matches the type name with a lowercase first letter, which is the usual C# convention for locals.

A different approach would be to pull the repeated log-then-alert-then-return sequence into a helper. These blocks are clearly near-duplicates, so that is tempting. But the initializers differ per path: some set `Parameters`, one sets `ElectronicFormula`, one sets `FilesTotal`. Folding them together would change more surface than this cleanup needs and would risk dropping a field. I'll keep this to a pure rename in each of the four places and leave any consolidation for later.

Each variable is declared inside its own `if (!…IsSuccess)` block, so the new name cannot collide across blocks. I still need to check that no enclosing scope in these methods already declares `logOrderCreateModel`. C# rejects a local that shadows another local in an enclosing scope, so such a clash would stop compilation. Both the declaration and the argument to `TraceLogOrderCreate` must be renamed together in every block, or the build breaks. No other files are changing alongside this one. I should search the project for any remaining `logOrderCreateModelModel` occurrences, probably in sibling view models that share the same pattern, so the naming ends up consistent everywhere rather than only here.

Since nothing about runtime behavior changes, the key check is that the project compiles and the same fields still reach the log. If there are tests around these failure paths, they should pin down three things. When token retrieval fails, `TraceLogOrderCreate` receives an entry whose `Url` is `URL_BASE_ORDER` plus `CONTROLLER_LOGIN_ORDER` and whose `Messages` is the API message. When the post fails, the entry carries `response.UrlService` and the `newOrder` formula. In every case the method still returns `id` after the alert. Those assertions would catch a mismatched rename that accidentally passed the wrong object.